The file helpers in the framework's extension namespace do not actually do their work. CopyFileOrDirectory, CopyFileOrDirectoryFollowSymlinks, MoveFileOrDirectory, ReplaceDirectory and ReplaceFile check paths and create folders, but never copy, move or replace anything. DeleteFileOrDirectory always returns false and deletes nothing. Code that relies on these helpers silently leaves files untouched. Each helper should carry out its operation on real files and directories, and DeleteFileOrDirectory should report whether something was actually deleted.

Today each of these wrappers does only preparation. It logs "路径不存在" when the source is missing, and the copy and move wrappers create the destination's parent directory when that directory is absent. ReplaceDirectory calls CreateOrCleanDirectory on the destination. After that, each method simply returns. DeleteFileOrDirectory is a bare `return false`. The class already holds a `fileUtilType` and uses AccessExtensions for reflective calls. So the missing step is the forwarding call to the same-named method on that type, made after the guards and folder setup have run.

I prefer forwarding over reimplementing copy, move and replace with System.IO. The underlying utility already defines the semantics, such as recursive directory copy, how symlinks are handled and how replace overwrites, and I would rather not duplicate and drift from those. Every void method gets an AccessExtensions.Invoke call that passes the same arguments. DeleteFileOrDirectory uses the generic Invoke<bool> so the real result comes back to the caller. The missing-source guards still return early, so a bad path keeps logging and never reaches the call. For ReplaceDirectory I keep the clean step ahead of the call, so the destination is emptied first. I should check how AccessExtensions.Invoke reports a method that cannot be found.

The test should use a temp folder with real files. It should check that a copy produces matching content, that ReplaceFile overwrites the target, and that a move removes the source and creates the nested target. ReplaceDirectory should leave only the source's entries, with the old file gone. Deleting a folder should return true and the folder should disappear, and a second delete should return false. The missing-path logs stay asserted.